TLMD3DEffectButton cannot be created through a class reference. Streaming and other code that builds components from their class therefore cannot produce one. Its unit's start-up code is also not guaranteed to have run before the button is first used. Both should work the way they do for the other published LMD controls.

Right now TLMD3DEffectButton only has its constructor, which takes an owner, calls the TLMDCustom3DButton constructor, and then overrides two values that the base sets. It has no Borland.Delphi.System.ComponentClass descendant that stands for the class. Code that works from class references has nothing to call CreateInstance on. The type also has no static constructor, so nothing makes sure the Unit class constructor has run first. I'm following the pattern the sibling controls use, such as TLMDProgress, TLMDSpeedButton and TLMDDockButton. That means a nested factory that sets FInstanceTypeHandle to this type and keeps a static Instance. Its static constructor creates Instance and then runs the button's own class constructor.

The button's static constructor in turn runs Unit's class constructor. The sibling files still need a check so the chain stays consistent. I'd also confirm that Unit exists in this namespace and resolves correctly. A test should call EffectButton3DFactory.Instance.CreateInstance with an owner. It should get back a TLMD3DEffectButton that carries the two values its constructor sets, and Unit's initialization should already have run.